The level-unlock code in the main menu manager uses vague local names like `str`, `newStr` and a bool parameter `x`. This makes it hard to tell what each value means when reading or debugging unlock behaviour. Rename them so their purpose is clear, with no change in behaviour.

Today `ButtonStatus` walks `levelButtons` and, for each index i, builds a PlayerPrefs key from the prefix "abclevel" plus i+2. It logs whether that key exists and makes the button interactable when the stored int equals 1. The prefix is held in `str` and the built key in `newStr`. `SelectLevelPanal` takes a bool called `x` and passes it to `levelSelectPanal.SetActive`. Nothing is wrong functionally; the names just hide intent. I'll call them `keyPrefix`, `levelKey` and `show`.

This is purely a local rename. The key format, the i+2 offset, the log text and the `== 1` check all stay exactly as they are, so saved progress still maps to the same buttons. Renaming the parameter of a public method does not affect UI button bindings or normal callers, but any caller that passes the argument by name would need updating, and that is probably worth a quick search. I'm keeping the misspelled `SelectLevelPanal` and `levelSelectPanal` names, because renaming the serialized field or a method wired up in the inspector could break references in the scene. No new test is needed beyond confirming that unlock states still show correctly.